The sync status on this page refers to ProfileSyncState values (Ready, Dirty, Failed) that don't match the names other screens use. TopBar uses UpToDate and Pending, and Settings uses Synced and Pending. The sync state enum should have one agreed set of names: Synchronized, Syncing, Pending and Error. Every page that shows a label, status dot, retry button or error for sync state needs to use that set. This page should behave exactly as before: same Spanish labels, same colours, and the retry button and session error shown only when sync has failed.

This page reads Coordinator.State in four places. SyncStateLabel maps Ready to "Sincronizado", Syncing to "Sincronizando…", Dirty to "Cambios pendientes" and Failed to "Error temporal". Any other state falls back to "Sin sincronizar". The dot modifier gives "status-dot--ok" for Ready, "status-dot--danger" for Failed, and the warning class for everything else. VisibleError shows ProfileSession.LastError only when the state is Failed, and the page's own _lastError always wins. The retry button renders only in the Failed state. The other pages used UpToDate, Synced and Pending for the same meanings, so the names have drifted apart. Once the enum settles on one set, names like Ready and Dirty probably won't compile.

I'm mapping each old name to its meaning: Ready becomes Synchronized, Dirty becomes Pending, and Failed becomes Error. Syncing stays the same. I'm not adding aliases or keeping old members alongside the new ones, because that would keep the drift alive. The fallback arm and the warning-dot default stay as they are, so any state not listed still reads "Sin sincronizar" with the warning colour. The doc comments still talk about "the Failed state". They describe the same condition, and they could be reworded to say Error.

TopBar and Settings need the same renames. In the same pass, the boot flow is moving to forceRefresh and BootStatus.Ready/Error. Any remaining uses of the old enum names elsewhere still need a search. A test should render each state and pin the label and dot class. It should also check that the retry button and the session error appear only under Error, and that _lastError takes precedence in every state.